The boss-stage tests each repeat the same setup: building the stage, waiting for the mask to fade, walking the player, starting the fight and finding live components. Hydra's tests also build the stage directly, not the way the game loads it when the program starts it. I want every boss stage built and driven the same way, through the game's own scene loading, so one fix applies to all of them.

Right now Level0Tests calls Level0.Build() and runs 0.6 seconds. It keeps its own copies of PlayerPos and Active<T>. Its WalkTo presses "d" or "a" one frame at a time, up to 1000 frames. StartBattle walks to 61 and waits up to 1000 frames for level.Boss.isEnable, and it never fails if the boss doesn't start. Level1, Level2 and Level3 carry near-identical copies with different frame limits. Only some of them build through Program.Scenes, whose returned status delegate has the level as its Target. I'll move all of this into a generic BossFixture<T> constrained to BossLevel. It will take the scene name, so Level0Tests just passes "Level_0". This also means Hydra's stage is built the way the program loads it, not through a test-only path.

Since each level's Boss has a different type, the shared StartBattle will wait on level.Fighting.isEnable. It will use RunUntil, so a fight that never starts fails the test instead of letting later steps run on a dead stage. I need to confirm that "Level_0" is registered in Program.Scenes and that BossLevel exposes Fighting. The remaining Strike helper keeps working through the inherited WalkTo and PlayerPos. The existing Level0 tests, especially the intro test, should pass unchanged. That shows the shared setup behaves like the old one.